The floor-heating settings form, and many other device forms, pick which controls and options to show by checking the device type against lists in the device-type classes. Those list names still carry the old HDL brand prefix, though the code base is moving to its own brand naming. The old names should no longer appear anywhere they are used, so the source reads consistently under the current brand. Every form must show exactly the same work types, calibration controls and other options for each device type as it does today.

In this form, the floor-heating list names decide three things. The first is how many work types go into cbWorkType. The first two entries always appear. HDLFloorHeatingG2DeviceType adds two more, and HDLFloorHeatingDeviceType209 adds one more after that. The second is whether the 0-10V calibration group is visible. That covers pnlPMW, lbPMW, lbCalibrate, btnReadPMW, btnModifyPMW, lbCurrentPMW and lbCurrentPMWValue, and each one checks HDLFloorHeatingWithVoltageAdjust. The third is how ChannelEnableAndType becomes a combo index. The G1 branch depends on HDLFloorHeatingG1DeviceType, and the case where the high nibble is 5 also needs the 209 list.

Nothing here is broken. The problem is naming. Every list member this form uses carries the old HDL brand prefix, and the same prefix runs through the sensor, DLP panel, hotel host, fan module, BacNet and dry contact lists. The goal is to move all of those members to the RENVETO prefix. Each one becomes RENVETOFloorHeatingG2DeviceType, RENVETOFloorHeatingDeviceType209, RENVETOFloorHeatingWithVoltageAdjust, RENVETOFloorHeatingG1DeviceType, and so on.

I plan a straight rename rather than keeping the old names as obsolete aliases that forward to the new ones. Aliases would leave two names for the same set, and callers could drift back to the old one. A clean rename lets the compiler find every call site. For this file, the change is only to the member names inside each Contains call. I am not touching the conditions, the list indexes into myLanguageList, or the order of the else-if chain. The seven repeated Contains calls in the calibration block could be folded into one local boolean. I will leave that alone so the change stays a pure rename and is easy to review.

The rename itself is mechanical, so the real risks are around it. Any reference I miss causes a build error. That is loud and easy to fix. Anything that finds these members by their string name would fail silently instead, so I still need to search for the old identifiers as text, not just as symbols. The list declarations in the device-type classes have to be renamed too, and their contents should stay exactly the same. I need to check that while I edit them. Some comments in other forms still mention old names, such as HDL7in1DeviceTypeHumanSensor and HDLFanModuleWithPowerRestoreDeviceTypeList. Those comments also need a look so they match the new members.

The edit reaches beyond this form. It covers the 7in1 and Mini sensor lists in the sensor enable grid, and HDL3PLCDDLP in three DLP panel places, one of which picks the button images. It also covers the hotel SaaS list that adds a panel type, the fan module power-restore list behind clMemory, the BacNet 7in1 list that offers the pre-scene type, and HDLDryContactDeviceTypeList in the dimmer's light-zone check. Other files probably reference these lists as well. A project-wide search for each old name should turn up nothing once I am done.

Tests should confirm that behaviour has not changed, rather than check the new names. For a G2 type, a 209 type and a plain type, cbWorkType should hold the same item count as before. Voltage-adjust types should show the calibration group and other types should hide it. A G1 device should decode ChannelEnableAndType to the same SelectedIndex as before, including the high-nibble-5 case. Similar checks apply elsewhere: the sensor grid should keep its nine versus eight rows for 7in1 human-sensor types, and the DLP image paths and the visibility of the fan memory column should stay the same.